The drop-off release-time display code is cluttered with casts that do nothing: literal strings are wrapped in (string) when building the MultiLineText description. These make the code harder to read and hint at a type problem that does not exist. The aim is cleaner code with the same displayed text.

The switch on dropOff.UserSettings.Mode builds a MultiLineText for Absolute and Relative modes. The first argument in each case is a string literal wrapped in a (string) cast and extra parentheses. A literal is already a string, so the cast has no effect on overload resolution or output. It probably dates from an earlier time when the argument had some other type. The same cleanup is happening in nearby code. Casts like (IOwner)this, this as IOwner and (IHasDeviceID)dev are going away where the tuple or constructor target type already accepts the value. So I'm doing the same here and not leaving a one-off cast behind.

I only drop the cast and its parentheses. The concatenation with FriendlyDateTillSeconds(), " (UTC)" and Friendly24String() stays exactly as it is. The default arm keeps returning "". The rendered text must match character for character, including the tab after "Time Mode :". A test, if one is added, should check the text produced for each mode. The main check is that it still compiles and picks the same MultiLineText constructor.